Writing and reading calibration data is not tested against the real data layout. The tests assume a cabinet's data is just its four modules' bytes laid end to end. The module-write test also feeds raw random bytes as a .zdat file. Both tests should instead expect the 001 library's own layout: each module lands in its area of the cabinet, and a .zdat is one that 001 produces. Then the tests check real behaviour.

Today the single-module write test builds module.zdat with NewFile as 64*64*16 random bytes and hands it to the dialogs as if it were a real module file. The cabinet write test reads the board back into back.sdat and compares it with the module files concatenated via SelectMany. Neither matches how 001 treats the data. A .zdat is something TranslateDat2zdat makes from a .dat of ModuleBytes, and that output leaves the last 4 bytes of each pixel unused. A cabinet puts each 64x64 module into its own row/column area of the 128x128 grid, not end to end. So the old expectations only hold if the code under test does the same wrong thing.

For the .zdat, I make a module.dat of ModuleBytes and convert it with CalibrationProcess.TranslateDat2zdat into module.zdat. I assert that the conversion succeeds, so a failed conversion is caught there and not later in the UI. For the read-back, I build the expected buffer of CabinetBytes by calling data_SetModuleData for each of the four files at row i/2, column i%2, asserting each call. This uses the library rather than re-deriving offsets by hand, which would duplicate its layout and could drift. Other tests, such as splitting and the main-board read, probably need the same area-based expectation too.